Nothing checks that the arrival capture still shows wildlife reacting to a plant that grows while the view is at rest. The case in question: a koa planted as the game first shows its world is at stage 1 when the capture's view settles. At stage 2 the ʻamakihi's turn evaluates that area, and the Kamehameha, next in the criteria, must still be tried there and seen heading to the plant and landing. Without a guard, that sequence could quietly break in the arrival capture. I want an end-to-end check that fails if the Kamehameha stops reaching the koa.

The existing end-to-end tests in this class drive the player through Game.Play against a live authority (server.Url) and then read the log.txt the capture writes under its output folder. The wildlife-event test, for example, looks for "blue-swarm starts in area" in the event capture's log. Nothing covers the arrival capture with a plant that crosses a growth stage while the view rests. The risk I want covered is ordering: when the koa hits stage 2, the ʻamakihi's evaluation of the area comes first. If that turn ends up consuming the area, the Kamehameha, next in the criteria, might never be tried there.

I add one more test in the same style rather than a unit test of the selection logic. The behaviour depends on timing between the server's world and the client's first snapshot, so only a full run reproduces it. I open a session over HTTP to get a bearer token. Then I use Game.Play's per-line callback to watch for "first world snapshot applied", and at that moment post a batch of actions to /actions for world test/arrival at site pacific-flight: a debug.seed of one acacia-koa, then a centered plant on cell 8d5d101856ac57f. The callback plants only once, guarded by whether the response was already stored, and always returns false so the run continues.

The run uses -windowArrival with -windowArrivalSeconds 150, a -captureFocus near that cell, and a limit of 300 passed to Game.Play. The test pins down four things. Every action result is accepted, with the raw response as the failure message so a rejected seed or plant is obvious. The exit code is 0. The arrival log contains "kamehameha starts toward plant" and contains "landed". If the plant is rejected, or the snapshot line never appears and nothing is planted, the test fails outright rather than passing vacuously.